Starting a code conversion when the target has no chip body does not work today. That happens when no body is chosen, or when the chosen recommended body is missing from the chip data. The run should stop early with a clear error, since there is no option window to show.

In this command the code already stops early on a bad-character case by adding a CODE60005 error to `viewModel.CodeConverterProject.Messages` and returning. After that it clears the messages and posts CODE60049 as it starts the run. Nothing checks `TargetIcBody` before that point. A null body then reaches the later steps, and the option window probably depends on it. So the command goes ahead into a state it can't handle, when it ought to stop the way the conversion itself stops. I'll add a null guard on `TargetIcBody` placed before `Messages.Clear()`, so the error stays visible. It adds E0005 as an error and returns, the same way the existing early exit does.

I'm assuming E0005 is the code the conversion already uses for a missing body. I still need to check that. A test should cover both ways to end up with a null body: no body chosen, and a recommended body the chip data doesn't hold. In both cases the message list should hold E0005, not CODE60049, and no option window should open.